The zlib compressor in MsgConnect only works on Windows, because it binds to a Windows zlib DLL. On 64-bit Debian Linux, compression and decompression fail when the library loads. It should use the system zlib there, so that messages compressed on Linux interoperate with the other peers. The length arguments must also match the native 64-bit size type on that platform, or the stack and lengths get corrupted.

Right now the compress2 and uncompress P/Invoke declarations point at "ZLib.dll". They pass lengths as uint and carry a MarshalAs LPArray with SizeParamIndex = 1 on the destination buffer. On Debian the shared library is libz.so.1. Its uLong is unsigned long, which is 64 bits on LP64 Linux, so a 32-bit ref uint for destLen would have zlib write 8 bytes into a 4-byte slot and would misread sourceLen. I am switching the entry points to libz.so.1 and widening destLen and sourceLen to ulong.

I am dropping the SizeParamIndex marshalling. Byte arrays are blittable and get pinned anyway, and SizeParamIndex is meaningless for managed-to-unmanaged in this direction and awkward with a ulong by-ref. Plain [In, Out] is enough. This ties the build to 64-bit Linux, and the comment says so. A 32-bit or Windows target would need uint again, or a UIntPtr/nuint approach. The locals in Compress and Decompress that hold the size must become ulong too, even though their names still say UInt32. Every place that casts them back to int for OutDataSize, or compares them against the buffer length, still needs a look so the casts compile. The uncompress retry loop that grows TmpSize should still behave the same. A test should round-trip buffers of various sizes, including the empty case, and check that a too-small destination triggers the retry path.